The test that deletes one of two transaction lines for the same customer on the same day picks that line by setting focus on the DevExpress grid from code and briefly opening and closing an editor. No user does that. A user clicks the line's STT cell in the grid on screen and then presses Xóa. The test should select the line with a real left click on that cell, so that it covers the same path a user takes. It should still check that only the 30 line is deleted and the 25 line stays.

The delete step in this test now finds the row handle `h` in the GridView for `Kh2` with SL 30. It sets `FocusedRowHandle` and `FocusedColumn` to SL, and calls `ShowEditor`/`HideEditor` to make the view commit the focus. Then it calls `xoa` on the screen by reflection. That tests the delete logic against focus set from code, not against what happens when someone clicks a line. If the screen's click handling decides which line Xóa acts on, this test would not notice if that handling broke.

Another test later in the file already does a realistic click on a `DataGridView`. It takes the cell's display rectangle, builds an lParam with the y of the cell's vertical middle in the high word and left + 10 in the low word, and sends 0x201 with wParam 1 and then 0x202 with wParam 0 through `WndProc` using `Goi`. I want that same click here, so I move it into a small static helper that takes the grid, a column index and a row index. The older test then just calls the helper with column 0 and its row. That is cleaner than copying the four lines, and both tests send the same messages.

To click, I need the `DataGridView` that shows the lines, not the GridView, so I get it from the GridView through `SoLieu.Luoi(gv)`. The columns of that grid carry their `GridColumn` in `Tag`, so I map a field name to a column index with `((GridColumn)c.Tag).FieldName`. That is better than hard-coding positions, which could change if the column order changes. To find the right display row, I compare the cells for `Tbl_KhachHang_Name` and `SL` with `gv.GetRowCellDisplayText(h, f)`. `Equals` on the cell `Value` only matches if the cells hold the same display strings the GridView gives. I probably need to make sure the mirrored grid fills its cells that way, or no row is found and `First` throws. Here the two lines have SL 25 and 30, so the pair of name and SL picks one row. If two lines ever shared both name and SL, `First` would just take the top one.

The click goes on the STT column, as the comment says. If the grid needs scrolling, `GetCellDisplayRectangle` with `true` could return an empty rectangle for a row that is off screen. With only a few lines in the test that should not happen, but it is worth keeping in mind. Everything still runs inside `Do`, as before, so the messages reach the control on its own thread.

The test should pin down the outcome through the database. After the click and Xóa, the sum of SL for `Kh2` on `Ngay` must be 25. That proves the click chose the 30 line and that only that line was removed. The other test must still pass with the shared helper and still see its trader selection in `select_thuonglai_id`.